Storing a cue with a save type other than the current cue splits the data. Object data lands in one cue and the cue location and save-entry flag in another. Recalling a cue also leaves the mute-group replay control at its old state. Stored and recalled cues should be complete and consistent.

When a cue is stored, the code fetches the thread-local CueMaster for CurrentCue no matter what saveType says. It then writes CurrentCueLocation and SyvotroSaveCueEntryFlag onto that master's SyvoTro. Each object's StoreCue receives saveType and, as I understand it, adds to the thread-local cue of that type. For any save type other than CurrentCue, the header fields and the object data therefore end up in different masters. I'll fetch the master with GetThreadLocalCueMaster(saveType) so everything goes into the same cue, and update the comment to say so.

On recall, the AutoMuteGroup block recalls the group managers but never the replay control object, AutoMuteGrpRplyCtl. I'll add its RecallCue with the same cueLocation and replayScopeMask after the loop. I'm also bounding the loop to eight managers instead of BaseObject.MaxMuteGrps. I still need to check that AutoMuteGroupManager holds at least eight entries and how MaxMuteGrps relates to that.

Tests should cover two things. First, store with a non-current save type and check that the location, the entry flag and the object values all sit in that cue. Second, recall a cue and confirm the replay control state is restored under the scope mask.